The tutorial setup still requires the globe camera to be passed in, even though the tutorial manager does not need it. This creates a needless dependency between scene building steps. Tutorial construction should no longer depend on the camera, and the main level build should stop threading the camera into it.

Right now the level build captures the GlobeCamera that BuildCamera returns in a local, and the only thing that consumes it is TutorialSetup.Build. I need to confirm inside TutorialSetup.Build that the _camera parameter is really unused, or that it is used only for wiring the tutorial no longer needs. Once it is confirmed, the cleanest fix is to drop the parameter from the signature. Keeping it and passing null would leave a misleading API.

In the level build, I still call BuildCamera for its side effects but discard the return value, since no other line here reads the local. BuildCamera itself can keep returning the camera. Other callers of TutorialSetup.Build, if any, still need to be checked and updated, or the project will not compile. A scene-build test should confirm the tutorial object and its skip button are still created without the camera.